In the Button1_Click handler, the loop that shows deserialized articleInfo records goes through a needless extra variable. Each item is copied into a separately declared outer variable before use. This indirection makes the loop harder to read. The handler should read each record directly, with identical output in TextBox1.

Right now Button1_Click declares `articleInfo myNewData` at method scope. The foreach then iterates with `myNewData_loopVariable` and assigns each item to `myNewData` before formatting the line. Nothing reads `myNewData` outside the loop, so the outer declaration and the copy do nothing. I'll drop the outer declaration and name the foreach iteration variable `myNewData` itself. That way the body, the string.Format call and its property accesses stay exactly as they are. Renaming the body to use a new name would also work, but it would touch more text for no gain.

The C# foreach variable is read-only, but the body only reads properties, so that limit doesn't matter. Output is unchanged: the same format string, each record followed by "\r\n", and TextBox1 cleared first. The try block and the StreamReader handling stay the same. A quick check is to load the same XML before and after and compare the TextBox1 text exactly. An empty array should still leave the box empty.